When a workflow step is approved, the next step is wrong if the approving user also appears further down the flow. The check that lets a user skip a node they would approve themselves fires for any later node that lists them, so the flow can jump past nodes that still need someone else's approval, or land on the wrong step or Finish. Only the node right after the current step should be skipped when the current user is also one of its approvers. Both places that compute the next step need this fix.

Both next-step routines walk the rows of dtDefine. For each row i they read the node at i + 1, take its Users list and test whether the current user's Login_ID is in it, with an empty login never matching. On a match they set isSelfStep and selfIndex = i. Afterwards, if isSelfStep is set, the step becomes the one two places after selfIndex, or Finish when selfIndex + 2 is past the end of the rows. Nothing ties this test to where the flow is now. A user listed in any later node sets the flag, and selfIndex probably ends up at the last such match. The result is a jump measured from that node, not from the current step, which can skip several nodes or end the flow early.

The fix is to apply the same-user test only on the row that is the current step, meaning nowStep == nametmne, which I take to be the name of the node at i. Then the only node that can be jumped over is the one directly after the current step. I'd rather add this guard than reorder the loop or break out early, because the loop also sets nextStepName and nextStep, and I don't want to change that. The same guard goes into the second routine, which has the same check. The comments that describe the skip also need updating so they say it is limited to the node after the current step.

A test should cover three cases. The approver also appears in a node two or more places ahead: the next step must be the immediate next node. The approver is in the immediate next node: it is still skipped, going to selfIndex + 2 or Finish. An empty Login_ID: it never triggers the skip.